Station administrators can list a role's resource permissions but cannot save them. Turning a menu resource or subresource on or off for a station role should persist, whether the permission row already exists or not. Without this, role menu permissions cannot be edited.

The business class in IOTControl only reads: it builds the list of resources a station role has from RecursosRolEstacionDA. Nothing writes a role's permission on a resource or subresource, so the role-editing screens have nothing to call when a checkbox changes. The data layer is gaining GuardarRecursoRolEstacion and GuardarSubRecursoRolEstacion, which use INSERT ... ON DUPLICATE KEY UPDATE Activo. That makes insert and update the same operation, so I let the Actualizar methods simply delegate to the Insertar ones instead of writing separate UPDATE queries. The caller then does not need to know whether a row exists.

The IdRol property on the entities maps to IdRolEstacion in the tables. The upsert only works if RecursoRolEstacion and SubRecursoRolEstacion have a unique key on the role/resource pair, and that still needs a check. A test should confirm that the first call inserts, that a repeat call toggles Activo without duplicating rows, and that the subresource path writes to its own table.